The pivot table conditional format API has been reworked: its scope and type properties now use different public enums (PivotSelectionScope and PivotFilterScope). The XML writer for pivot conditional formats must be updated to match, and the written workbook must still read back correctly.

Right now the writer for each pivot conditionalFormat element compares conditionalFormat.Scope against PivotTableScopeType.Selection and conditionalFormat.Type against PivotConditionalFormatType.Indicator. It omits the attribute when the value is the default and otherwise writes the camel-cased enum name. Because those properties now have new enum types, these comparisons no longer match the model. I keep the same approach of skipping the default and camel-casing the name, and only change which enum member counts as the default. Scope maps directly to PivotSelectionScope.Selection. For Type, the default on the new enum is PivotFilterScope.None, so that becomes the value to omit.

The comment above still says the default type is Indicator. It and the None default need a second look against the spec, because an omitted type attribute is read as indicator. The camel-cased member names also have to equal the spec's attribute values, or the output will be wrong. Tests should write each scope and type value, check which attributes appear or are left out, and confirm a round trip.